The struct that carries pointer input is named `TouchState`. It already describes mouse buttons as well as touches: `GetButtonState` returns it, and it goes to every `OnPointerDown/Up/Move/Cancel` handler. The name misleads anyone writing input handlers or tests. The type should be called `PointerState` across the codebase, with its fields and behavior unchanged. The UI tests have to keep compiling and passing against the new name.

Right now `IInputSink`, `Actor`, `Dialog`, `MenuScreen`, `Compositor`, the `Renderer.Transform` signature, `InputState.GetButtonState`/`GetTouchState` and the map editor all take or return `TouchState`. The value already represents any pointer. The map editor reads button 1 through it for panning and reads touches 0 and 1 for two-finger panning, all with the same X1/Y1/X2/Y2 fields. So the name is the only problem. I rename the type to `PointerState` and do not split it into separate touch and mouse types. Splitting would force a choice in every handler that currently treats both alike, and nothing here needs that.

Because this is a pure rename, every override and construction site has to move together, or the build breaks. In these UI tests that means three places. The counting widget's `OnPointerDown` override must match the renamed `Page`/`Actor` signature. The compositor test passes `new PointerState(true, 1f, 2f, 0L, 1f, 2f)` to `OnPrimaryDown`. The dialog focus test builds the pointer-up state at the other field's position. The constructor arguments stay identical, so the assertions still check the same things: only the active page counts the press, and pointer-up moves focus and deactivates the previously focused field once. Method names such as `GetTouchState` keep their current names.